The doc comments and inline comments in the policy code (PolicyFinding, PolicyDataException, PolicyData and its Embedded loader) are full of section references like §2.5, §2.8 and §2.10.2. They point into a specification document that readers of the source can't count on having, and the numbering goes stale as that document changes, so the references confuse more than they help. Please strip these section markers so each comment reads on its own, keeping what it says about the code and changing nothing about behaviour.

Right now the comments around the policy types lean on a numbered spec. The PolicyFinding summary says the family named the rule "(§2.5)". PolicyDataException cites §2.8. The long PolicyData summary strings together §2.3.3, §2.2, §2.7.2, §2.9 and §2.8. The field-group comments on the .NET surface, the generated-handler refusal, the host publication and the shadow scope carry §2.3.3, §2.7, §2.10.2 and §2.7.4. NamedSymbols and Embedded also end their summaries with §2.6 and §2.8. None of these markers affect compilation or behaviour. They are just cross-references a reader can't resolve from the source, and they will drift whenever the spec is renumbered.

The need is readability and durability of the comments. I considered replacing each reference with a short paraphrase of the spec section, but the surrounding sentences already say what matters. For example, "a gate without its data must refuse, not admit" is the whole point of the §2.8 cite in Embedded. So deleting the marker loses no information, and rewriting would only add wording to maintain.

There is one spot to be careful about. The host-publication comment reads "(§2.10.2 spec_executor)", and spec_executor is a real name rather than a section number. I will keep it in the parenthesis as "(spec_executor)" so that context survives. In the PolicyData summary, removing the markers leaves phrases like "the surface header verbatim", "the helper set", "the event-handler parameter rule" and "the slots of every rule". Those still read grammatically, though the line breaks become a little uneven. I will rewrap only lightly so the XML doc stays tidy. I will also check that no `<see cref>` or other markup sits next to a marker and gets broken by the edit; Load keeps its cref untouched.

Nothing else has to change for this file. It would be worth grepping the rest of the project for "§" to see whether other files carry the same kind of references. That is a separate sweep, though, and this change should stay confined to these comments. Member signatures, field initialisers and the Embedded logic stay exactly as they are.

Testing-wise there is no behaviour to pin down, since only comments change. The build must still succeed, and if the project treats XML doc warnings as errors, the doc comments must stay well-formed. Any existing surface or policy tests should pass unchanged, which confirms nothing outside the comments was touched.